After a pool sheet (tableau de poules) has been shown, a single pool opened from the main window carries state from one bout into the next. In the second bout, blue wins by ippon, but this is scored as a hikiwake against the red ippon from the first bout. Each bout of a single pool should start fresh with its own score.

When Form1 opens a sheet, it sets strCodeDuTableauDePoulesEnCours from EstTableauDePoules(). It never resets TypTabDePoules, so that flag keeps whatever value an earlier pool sheet left behind. Judging from the intended behaviour, brackets and single pools should keep a ticket per bout (1600 + bout). Probably, with the stale TypTabDePoules still true, the bouts of the single pool share one ticket. The scoreboard for bout 2 then starts from bout 1's result, which turns blue's ippon into a hikiwake.

The fix I have in mind is to set TypTabDePoules from EstTableauDePoules() every time a sheet opens, next to the pool-code assignment. That way the flag always matches the sheet actually being opened. I prefer this to clearing the flag somewhere in Form5spécial, because then the form does not need to know where it was opened from. I should still check the other places that set or read TypTabDePoules.

The test should reproduce the sequence. It starts with TypTabDePoules set to true, opens a five-entry category through ButtonTableau_Click, and loads Form5spécial. Red wins Lab1 and blue wins Lab2. It then asserts the score boxes 7, 12, 17 and 22 read "1", "0", "0" and "1".